The shop auditing screen shows StockOut figures that are too low whenever a product has negative wastage or negative adjustments. Those quantities are stored as negative numbers, and the current formula adds them, so they shrink StockOut when they should raise it. For example, dispatched 10, sold 20 and WastageMinus -5 currently gives 25 when it should be 35. Auditors compare these numbers with the system inventory, so the error makes shops look short or over. StockOut should count the size of WastageMinus and AdjustmentMinus as stock leaving the shop, the same way StockBalance treats them. This applies whether or not product_code_only is enabled.

Right now both query branches in frmShopAuditing, the product_code_only one and the one that builds ProductCode from number, size and combination, compute StockOut as ISNULL(StrDispatched.StrDispatchedQty, 0) + ISNULL(TotSales.TotSales, 0) + ISNULL(WastageMinus.WastageMinus, 0) + ISNULL(AdjustmentMinus.AdjustmentMinus, 0). The comment above them says outright that WastageMinus and AdjustmentMinus are negative or absent, and that adding them lowers StockOut. Its example gives 25 for dispatched 10, sold 20 and WastageMinus -5. A wastage-out or adjustment-out moves stock out of the shop, so it should increase StockOut. The sign is wrong. The comment does not say how StockBalance treats these values. I still want to check that myself, because matching it is the point of the fix.

I'll subtract the two ISNULL terms instead of adding them. A negative stored value then adds its size to StockOut, and an absent one falls to 0 through ISNULL, so rows without those movements are unchanged. The example becomes 10 + 20 - (-5) = 35. I could wrap the terms in ABS, but that would silently treat a stray positive value as outflow as well, and StockBalance probably doesn't do that, so the two figures would drift apart again. I could also flip the sign inside the WastageMinus and AdjustmentMinus subqueries, but those subqueries are probably shared with other parts of the query or with reports. Keeping the correction in the StockOut expression touches the least.

Edge case: if a positive value ever ends up in WastageMinus, subtraction will reduce StockOut. That would be a data problem, and StockBalance probably handles it the same way, so it is consistent. StockIn is correct as it is. It takes received minus returns plus the positive WastagePlus and AdjustmentPlus, and I'm leaving it alone.

Both branches need the identical change, or turning on product_code_only would give different totals. The explanatory comment also has to be rewritten: it should say the minus values are subtracted the way StockBalance does it, and give the corrected result of 35. Balance and Diff are selected as 0.00 placeholders, so they are probably computed later in code from StockIn and StockOut. That code needs a look to confirm it doesn't already flip these values itself, which would cause double counting.

A test should cover one product with dispatched 10, sold 20 and WastageMinus -5, and expect StockOut 35 under both product_code_only settings. It should also cover an AdjustmentMinus-only case and a product with no wastage or adjustment rows, where StockOut must equal dispatched plus sold. Finally, it should check that Balance now matches the StockBalance figure for the same product and shop.